Several places in the IO-Link module code decide whether an error is present by comparing the `Error` property against a bare literal zero. This hides the meaning of the check and ties it to a numeric value instead of the named "no error" code of the SMP error enumeration. The checks should read clearly as "an error other than no-error was reported", with no change in behaviour.

`Error` appears to be of type `SmpErrorCode`, probably an enum. Right now the code tests it with `Error != 0` in five places. One is after the polling loop that runs until `endTime`, where the state stays on error. The other four are in the "connection broke down" branches, where a nonzero error makes the code throw `ErrorInfo` with `TEXT_ACKNOWLEDGE_ERROR_CODE_FAILED` and the error value. C# allows comparing an enum to literal 0 through an implicit conversion, so this compiles. But the reader has to know that zero means success, and the check quietly depends on that member keeping the value 0. I'll compare against `SmpErrorCode.NO_ERROR` everywhere instead.

I should check that `NO_ERROR` really is defined as 0 in the enum. If it is, every branch behaves exactly as before and the exception messages stay the same. I considered a helper such as an `IsError` property, but that adds a new member for a one-token fix, so plain comparisons are enough. The other thing to confirm is that I catch every remaining `Error != 0` or `Error == 0` in this file. A test, if one exists, would assert that a zero or no-error state does not throw in the broken-connection path, and that any other code still throws the acknowledge-failed error.